This screen can only be completed with a gamepad, either a fresh press of Start or A. On a PC with no controller, the player cannot get past it. A fresh press of Enter on the keyboard should complete the screen too, so that keyboard-only players can continue.

In the update method, the code rotates the model and wraps the Y angle. It then reads the gamepad for BaseState.controllingPlayer and sets complete only when Util.SinglePress sees a fresh Start or A press compared with previousGamePadState. The keyboard is never read, so keyboard-only players are stuck. I'll follow the same pattern as the gamepad: read Keyboard.GetState once per update, add a SinglePress check for Keys.Enter against a stored previousKeyboardState, and store the current keyboard state at the end of the update, just as the gamepad state is stored.

Comparing against the previous state matters. If Enter is still held from the screen before, it should not complete this screen the moment it appears. I need to confirm that a previousKeyboardState field exists on this class or its base, and that Util has a SinglePress overload taking Keys and KeyboardState. A test should check that a held Enter does not count, but a release followed by a new press does.